The settings form still carries the designer's default control names: label1 through label5, tabPage1 through tabPage3, and button1. Two handlers also carry a stray "_1" suffix (frmSettings_Load_1 and btnSaveQuality_Click_1). Reading or maintaining the form code means cross-checking the layout to learn which label is which and what "button1" does. The controls and handlers should have descriptive names that say what each one is for. The form must look and behave exactly as it does now: same text, layout, tab order, and wired events.

Today frmSettings declares its labels as label1 to label5, its three tab pages as tabPage1 to tabPage3, and the Close button on the Gallery tab as button1. The only way to tell them apart is to read InitializeComponent and match each one's Text. label1 is "Gallery title", label2 is "Select category to delete", label3 is "Thumbnail background", label4 is "Controls color" and label5 is the resize hint. The tab pages are titled "Categories", "Gallery" and "Image quality". The Load handler is frmSettings_Load_1 and the quality Save handler is btnSaveQuality_Click_1. The "_1" suffix is unclear and adds nothing, and a comment in AddImageOptions repeats the odd name.

This is a pure rename. I use the prefix convention the file already follows (lbl, btn, txt) and base each name on what the control shows. That gives lblGalleryTitle, lblSelectCategory, lblThumbBackColor, lblControlsColor and lblResize for the labels. The tab pages become tabCategories, tabGallery and tabImageQuality, and button1 becomes btnCloseGallery. The handlers drop the suffix to become frmSettings_Load and btnSaveQuality_Click. I leave tabControl1, trackBar1, colorDialog1 and the existing lbl/txt/btn names alone to keep the change small. Only the names that actually confuse a reader change.

Each field name shows up in several places, and all of them must move together or the form stops compiling. These are the field declaration, the construction in InitializeComponent, and the designer comment header. They also include every property assignment, including the Name string, and the Controls.AddRange arrays on tabControl1 and each tab page. The SuspendLayout and ResumeLayout calls on the tab pages need the same treatment. I update the Name strings so runtime names match the fields. Nothing else in this file should depend on those strings, though code elsewhere in the project is worth a quick search. The handler renames have two sides: the method definition and the EventHandler wiring for this.Load and btnSaveQuality.Click. btnCloseGallery keeps its wiring to btnCloseSett_Click, as button1 had.

Everything else stays byte-for-byte the same: locations, sizes, TabIndex values, Text strings and fonts, and the order of entries in each AddRange. Layout and tab order depend on these, so the form should look identical. I also fix the comment in AddImageOptions so it names btnSaveQuality_Click. A comment pointing at a method that no longer exists would mislead.

One risk is the resources file tied to the form through ResourceManager(typeof(frmSettings)). If it holds entries keyed by control name, such as localized text or per-control properties, renamed controls would stop picking them up. Its keys need checking. The code here only pulls from resources for form-level items, as far as I can tell, but I'm not sure. Also, public fields that other forms read (txtGalleryTitle, trackBar1, cmbxResize and so on) keep their names, so callers outside the form are unaffected. Every renamed field is private.

There is little behavior to test. The check is that the project builds and the settings form opens. Loading should still fill the category list and the quality controls, which shows frmSettings_Load is wired. Save on the Image quality tab should still write the quality settings, which shows btnSaveQuality_Click is wired. The Close button on the Gallery tab should still close the form. The labels should show their original text in their original spots.